In the v30 call-request interface, methods that take or return lists are declared only as raw java.util.List. The RPC layer cannot tell what those lists contain, such as call ids or message-waiting infos, so the values cannot be translated correctly across the v30 boundary. The interface should carry element-type information for these list methods and be marked for v30 value translation.

Right now UciCallRequests exposes getCallIds, conference and getCurrentMessageWaitingState with the untyped global::java.util.List. It carries only the UciService, RpcInterface and Throws attributes, so nothing records the element type or the protocol version. Without that, the RPC value translation probably has to guess, or it simply passes elements through untranslated. The gap matters most for getCurrentMessageWaitingState, which returns v30 MessageWaitingIndicationInfo objects and not plain strings.

I'll mark the interface with RpcValueTranslation(version = 30). I'll also put a Java generic Signature on each list-bearing method: List<String> for getCallIds, the list of ids plus the phoneId string for conference, and List<MessageWaitingIndicationInfo> for the mailbox method. I'm choosing attributes over changing the C# types to generic collections because the sibling interfaces in this change take the same approach. It also keeps the existing method shapes intact for callers. Methods without lists, like switchPhone, need nothing. Each signature string must match the parameter order exactly. A test should check that the translator reads these signatures and yields correctly typed elements for both return values and parameters.